When a user turns on "remember user" but leaves "save credentials" off, the passwords for the non-Daltalor accounts are still written out with the settings, unencrypted. With that combination the username should be remembered and the password left out.

Right now the loop over cloneSettings.Credentials, which skips the Daltalor entry, runs only when both RememberUser and SaveCredentials are true. In that case each non-empty password goes through Utilities.boUtils.EncryptData. If RememberUser is on and SaveCredentials is off, the whole block is skipped, so the clone keeps the plain passwords and they are probably persisted with the remembered usernames. That defeats the point of leaving credentials unsaved.

I'll gate the loop on RememberUser alone. Inside it, if SaveCredentials is false I blank the password, and otherwise I keep the existing encrypt-if-non-empty path. Because this works on the clone, the in-memory settings should keep their passwords for the running session, which is worth confirming. The Daltalor entry is still excluded, and what happens to passwords when RememberUser is off also still needs a look. A test should check that with RememberUser on and SaveCredentials off, every non-Daltalor password in the saved output is empty while the usernames stay. With both on, passwords should still come out encrypted.